On Mono, the photo picture box shows a solid black image after a photo is loaded. The image appears this way after the saved file is copied into place. The photo should display properly on Mono, because a black box makes the captured picture useless to the user.

Today, once the chosen file is copied over tempImageFile, picOutput1.Image is assigned straight from Image.FromFile(tempImageFile). On Mono, libgdiplus draws a 24-bit image that was read from a file as black when it is painted at its own size. A photo saved from this box has the box's size, so it hits exactly that case. A 32-bit bitmap paints correctly. The simplest cure is to load the file and then hand the box a fresh Bitmap built from it, which gives a 32-bit in-memory copy.

I wrap the loaded image in a Using block so it is disposed right after the copy. A side benefit is that the box's image no longer holds a lock on TempPic.jpg, and the next File.Copy overwrite probably gets easier because of that. The existing code that disposes the previous picOutput1.Image still applies to the new bitmap. A test should check that after a load the image's pixel format is 32-bit and that the temp file can be overwritten again.